When I compile daily statistics from SWMM5 OUT results with both conduits and junctions ticked, or when a junction on the final pass has no readings, the compile often reports failure. The CSV export prompt is then never offered, even though daily rows were written to the statistics tables. The result should count as successful whenever any daily rows were inserted, so that a junction with no data does not hide the work done before it. Ticking both element types should also give a result that reflects both.

CompileSWMM5OUTStats builds daily min, max and average rows. For each junction it sets bostDailySuccessful straight from the last ExecuteNonQuery row count. Its own comment admits the problem: the final pass decides the result, so a junction with no readings at the end turns earlier successful inserts into false. The caller only offers the "Save results to CSV?" prompt when the method returns true, so the user loses the export. I'll accumulate instead, OR-ing each insert's result into bostDailySuccessful, and update the summary to say "any insert". I'll keep the check that a statement without the $JunctionID placeholder runs only once, because repeating it would duplicate daily rows.

In the caller, both flags currently go into a single call. I probably can't trust one call to report both element types, since a later pass can overwrite the flag. So I'll call the method once per ticked type, passing (true, false) for conduits and (false, true) for junctions, and join them with short-circuit ANDs. A type that isn't ticked is skipped, and if neither is ticked the whole thing is false up front, so no pointless compile runs. One effect of the AND is that a failed conduit compile skips the junction compile. I accept that, because export should follow a full success. I still need to check that running the method twice with boOverwrite doesn't clear the first type's table before the second run.

Tests should cover a junction set whose last junction has no readings, expecting true. They should also cover both types ticked with data in each, where export is offered, and neither ticked, where it returns false without compiling.